The main menu's suggestion to try an online random opponent decides whether the player has enough offline experience from different trackers than the rest of the game uses for games played. It should count played classic, arcade and pass-and-play games, consistent with tutorials, rating prompts and game-over coins.

Right now, when no popup is showing, the main menu adds RAN_PNP, RAN_CLASSIC and RAN_ARCADE into offlineGamesRun. It counts checkRandomOpponentTimer down by Time.deltaTime. Once the timer reaches zero, RAN_FENNORO_ONLINE is below 1 and offlineGamesRun is above 2, it offers the online prompt. Elsewhere the tracker names are being consolidated: game-over coins, tutorials and the rating dialog now read PLAYED_CLASSIC, PLAYED_ARCADE and PLAYED_PNP. The RAN_* offline trackers are probably counted differently, or their updates may be out of step with those counters. So this check should read the same played counters and not depend on a separate set.

I am only swapping the three offline trackers. RAN_FENNORO_ONLINE, the timer and the "> 2" threshold stay as they are. Whether RAN_FENNORO_ONLINE is still written anywhere needs a look. A test should set the played trackers to sum to 3 with no online runs and check the prompt fires after the timer expires. It should also check that a sum of exactly 2 does not fire it.